VideoPreview's code carries several bits of redundant noise that make it harder to read than it needs to be. These include a ternary that returns true or false from a boolean, casts that do nothing, a temporary variable used once, extra parentheses, and a roundabout way of reaching the parent transform. None of it changes behaviour, but it slows reviewers down and hides the intent of the math around rotation, zoom and sizing. The wanted outcome is the same behaviour with simpler, more direct expressions. The same cleanup applies to similar spots elsewhere in the project.

The class works as intended today, but several expressions say more than they mean. The anchor is fetched through gameObject.transform.parent.transform, which is just the parent transform reached the long way. The rest rotation multiplies by (int)-90 * newCorner, and the cast applies to a literal that is already an int. The horizontal-move test wraps a comparison in "? true : false". The zoom code casts both sides of one equality to int and compares the enum directly in the other. That mix makes a reader wonder whether the two comparisons differ. The radius is computed into fLength and then copied. The aspect-ratio update casts both height and width to float, and the vertical branch of the scale reset puts parentheses around a single field access.

Each of these can be reduced without changing semantics. transform.parent is the same Transform the long chain reaches. -90 * newCorner is the same int product. The bare comparison already yields the bool. Comparing corner to Corners.UpLeft directly is equivalent to comparing their int values, so both halves of the condition can read the same way. For the division, casting height to float is enough, because C# promotes width to float before dividing. This keeps it a float division, and that matters. Dropping both casts would give integer division, and 480 / 640 would become 0 instead of the 0.75 the comment describes. So exactly one cast stays.

I am keeping the edits strictly local rather than restructuring, for example rewriting the corner switch or caching Camera.main.aspect. Those changes could shift behaviour or ordering, and this pass should be safe to review line by line. The comments around each spot still describe the code correctly, so they stay as they are. The same kind of tidying applies in a few sibling classes. In IntroScene, GetMyLocale returns a variable that is always 0. In RasteredLever, SetPosition builds a Vector3 and immediately overwrites it. In Monitor, some fields are declared with a fully qualified UnityEngine.Transform. I'll handle those alongside so the style is consistent.

The edge cases worth checking are few. The division needs its float cast. The enum comparison must still pick newScale.x for UpLeft and DownRight and newScale.y otherwise. The rotation must still give -180 degrees for DownRight, whose enum value is 2. transform.parent can be null only if the object has no parent, and the old chain would already have failed in that case, so nothing new is exposed.

A test should pin the observable numbers. After a frame-size update of 640 by 480, aspectRatio should be 0.75 and the width should follow from the kept height. Setting each corner should produce a rest rotation of -90 times the corner index. A zoom in the UpLeft and DownRight corners should be limited by the x scale. The computed radius should equal the distance from the rest position to the anchor. If these match before and after, the cleanup is behaviour-preserving.